In updateLimits, the local variable named halfMinWidth actually holds the full minWidth, and the doc comment has to warn readers about the mismatch. Rename it so the name says what the value is and the apology can go. Behavior should not change.

updateLimits sets halfMinWidth to minWidth, not half of it. It then uses that value to place minX a full minWidth left of the right handle and maxX a full minWidth right of the left handle. The summary comment says outright that the name is misleading. The logic is correct, so I am not halving the value; the name is what needs fixing. A name like minDistance matches the comment's wording, "no closer than minWidth". I could also use minWidth directly and drop the local, but a named local keeps the intent readable where minX and maxX are seeded.

This is a rename of a local and nothing more. The computed limits stay the same, including the worked example with right at 20 and maxWidth 50. The caveat sentence in the doc comment goes. No callers are affected. If a limits test exists, it should still pass unchanged, and that is the confirmation that behavior is the same.